The build gives "variable assigned but never used" warnings for leftover locals in the Facebook controller. Examples are access-token reads in AuthCallback and FbUserFriendsDataRequest, and unused locals in the gift, profile and buddy/friend list handlers. Clean these up so the warning list stays readable and real problems stand out. Behaviour should not change.

In FBController, AuthCallback reads Facebook.Unity.AccessToken.CurrentAccessToken into aToken once login succeeds. It then calls FB.API for /me without ever using aToken. FbUserFriendsDataRequest does the same before requesting /me/friends. The FB.API requests themselves and their callbacks, FBAPICallback and GetFbUserFriendsData, don't depend on the token local. So deleting these declarations only removes a property read and the warning. The comment saying AccessToken holds session details goes with it, since nothing uses it any more. I could rename or suppress the warnings instead, but deleting the dead locals is simpler and leaves nothing misleading behind.

The same pattern turns up elsewhere, so I'm clearing it across the project. This covers the RaiseEventOptions objects built and never passed on in PlayerProfileHandler, BuddyListItemHandler and FBFriendListItemHandler, and an unused idPlayer copy in GiftPopupHandler. There's no new behaviour to test. The checks are that login and the friends request still go through, and that the compiler no longer reports these unused variables.